The AxEvneTro wrappers for the two-pane editor call properties such as OA1, OA2, CurrentOA and FileName. They also reference the coclass interfaces doubleApplication and brasatixOA. None of these exist in the imported EvneTro interop types, so the wrappers can't compile. Those members and interfaces need to be available.

Right now _doubleApplication and _brasatixOA are ordinary interfaces holding the imported methods, like showParas and hideToolBarTab. The doc comment stresses that member order must match the type library, not just the DispIds. The wrapper code still expects properties that aren't declared anywhere, plus the coclass interfaces forApplication, doubleApplication and brasatixOA. Editing the imported file by hand would mix generated and hand-written members. I'd rather mark both interfaces partial and put the missing properties, with the DispIds the wrappers use, in a separate file. That file also holds the three coclass interfaces, each deriving from its default interface.

Partial members are not guaranteed to be placed after the imported ones. That vtable ordering concern deserves a look, although these interfaces are probably reached through dispatch. A build of the wrappers should pin this down, along with a check that property reads such as OA1 and Saved resolve at the expected DispIds.